The FUG power-supply test hand-builds its own loopback TCP instrument simulator: listener, accept loop, line reading and reply writing. That is the same plumbing the C1210 TCP test already carries inline. The scaffolding should be written once and shared, so that each simulated-instrument test only states how its device answers a line. Test behaviour must stay the same.

Right now FugInitializeNotifiesEverySubscriber starts a TcpListener on port 0 and reads back the assigned port. It then runs a Task that accepts one client, reads ASCII lines, and writes back "E0" for commands or "<name>:<value>" for queries. C1210OverTcpSimulator in the other test class does the same thing, except that it can stay silent on unknown lines. I'm moving that scaffolding into a static helper, TcpLineSimulator, in DeviceJobTests. It takes a Func<string,string> and returns the listener, the port and the task, so callers keep control of cleanup. A null answer means no reply, which keeps C1210's silent case working. I'm making the helper internal rather than building a base class. The two test classes don't otherwise share setup, so a base class would add more than it saves.

One detail changes. The FUG code used to append "\n" when writing. The helper writes the answer bytes exactly as given, so the FUG lambda must now add the "\n" itself, or its queries would never complete. The existing tests should still pass unchanged, and that is the check that the shared helper keeps the old behaviour.